The generated table classes (M_EFFECT, M_CARD, M_BATTLE_SOUND, and the L_TEMP_* rows such as L_TEMP_STATUS, L_TEMP_DECK and L_TEMP_ENEMY_DROP) belong to the BrireFen.WebApi namespace. The battle model still refers to them by bare name, so they either fail to resolve or resolve ambiguously, and the battle code will not build. The battle model should name these types so that they point unambiguously at the WebApi definitions. Loading, saving and effect or sound lookup must behave exactly as before, with no change to gameplay.

BattleModel works with the local-data row types throughout, always by bare name. Its field lists use M_EFFECT for the effect lists, M_CARD for CardDic and L_TEMP_GET_ITEM for GetItems. LocalDataController.GetData, SetData and DeleteData take these types as generic arguments. Some foreach loops and the sort lambda in getEffect declare explicit parameter types. Object initializers build new L_TEMP_STATUS, L_TEMP_DECK, L_TEMP_BATTLE_SKILL, L_TEMP_FRIEND, L_TEMP_ENEMY and L_TEMP_GET_ITEM rows when saving. Every one of these references has to resolve to the BrireFen.WebApi classes, and right now they do not resolve cleanly.

A single using directive at the top of the file would be shorter, and it is the obvious alternative. If the bare names also exist somewhere else the compiler can see, though, the using directive would leave the ambiguity in place. It could also quietly pick the wrong type depending on which other namespaces the file imports. Writing BrireFen.WebApi in front of each reference is wordier, but it removes any doubt at every use site. It also matches how QuestModel, BattleController and LoadDataSyncController are being updated, so the whole project reads the same way. Per-type alias directives would work too, but they add another local name for readers to track. I prefer the explicit form.

This is meant to be a purely mechanical change. Logic, conditions and comments stay as they are. That covers the BATTLE_TYPE fallback to 1 when it is 0 or below, and the first-wins rule for duplicate card IDs in GetMasterCardData. The ascending EFFECTORDER sort stays, and so does the continueCount + 1 write in SaveContinueCount.

One point needs a look before I trust it. LocalDataController probably maps a type argument to a table name. If it builds that name from the type's short name rather than its full name, qualifying the reference changes nothing at runtime. But if the class itself had actually moved into the namespace, the mapping could shift and point at a different table. I need to check how the mapping is derived.

The call sites that cross file boundaries also have to agree. PlayerCastModel is built from an L_TEMP_DECK. Enemy models expose a DropList of L_TEMP_ENEMY_DROP. BattleController re-exposes GetItems as a List of L_TEMP_GET_ITEM. Their declarations must name the same WebApi types, or assignments and constructor calls will stop compiling. BattleController's GetItems property is being updated alongside this file. The enemy and cast model classes, and anything else that touches these rows, still need the same treatment. Those types are declared elsewhere in the project.

Beyond a clean build, tests should confirm that data still moves to the same places. Reading L_TEMP_STATUS should still fill TempPlayerID and MaxPlayerHP. SaveContinueCount should still increment CONTINUECOUNT by one. SaveEnemyDefeat should still mark the group with ISBATTLE 0 and ISDEFEAT 1. Saving rewards should still add entries to GetItems and delete the matching L_TEMP_ENEMY_DROP rows by DropID. getEffect should still return an empty list rather than null when nothing matches, sorted by EFFECTORDER. Finally, the preload lists built by getEffectNameList should contain the same effect and sound names as before.